Batch analysis validation ignores the maximum whenever a row has no minimum or a minimum of zero. For example, min 0, max 5, measured 9 is accepted as valid. Out-of-range values must be rejected, so an upper limit has to be enforced even when no lower limit is set.

The loop over dtChargeAnalysen reads IstWertNum and the two tolerance columns, mapping a null limit to 0. Right now `if (min == 0) continue;` skips the row entirely. That treats "no lower limit" as "no limits at all", so the maximum check further down is never reached for such rows. I want a row skipped only when both min and max are 0. The lower-bound comparison should apply only when min is non-zero, so istWert below zero is not judged against a missing minimum. I keep 0 as the "not set" marker rather than switching to nullable decimals, because the rest of the loop already uses that convention.

The maximum check that follows still needs a look. Rows with min set and max 0 already reach it, so it probably has to treat max == 0 as "no upper limit". Otherwise every such row would fail. Tests should pin down several cases: min 0, max 5, measured 9 is invalid; min 0, max 5, measured 3 is valid; both limits 0 is skipped; min 2, max 0, measured 10 is valid; and a value below a set minimum is invalid.